In the studio's database query page, hints for a program list the wrong tables. Program 1, whose database setting uses the table prefix FG_, should see its own FG_ tables rather than platform tables like dbo.Application. Program 0 should get the platform's own dbo setting with no prefixes.

The cause is an inverted check in DefaultSetting. When SqlOption.ProgramId is 0, it builds a DatabaseSetting from the program. For any other id it returns a setting with every field empty. So real programs lose their own schema and prefix, and hint filtering falls back to something broad enough that platform tables such as dbo.Application appear. Program 0 meanwhile goes down the per-program path, which makes no sense for the platform itself. I only flip the condition to != 0 rather than reworking the branch. The branch body already builds the program's setting correctly; it just runs for the wrong ids.

For program 0, the all-empty fallback is also wrong. It should be the platform program's setting: "dbo" in the second argument, which I expect is the schema, and empty prefixes. Other callers of DefaultSetting probably depend on program 0 as well, so they still need a look. A test should create FG_HintProbes under program 1, request hints, and check that dbo.FG_HintProbes is listed and dbo.Application is not.